The SDSBusinessTripRequest form's chain-of-command helper has no delegate types to hold extension handlers. So extensions wrapping canSubmitToWorkflow, close, numberSeqFormHandler, showImage, changeDesign, run, performCurrencyLookup, init and expenseLineDesign cannot be typed or invoked in order. These extension points need to be declared so the chain can run.

The namespace Dynamics.AX.Application.Forms holds SDSBusinessTripRequestCoCHelper, which walks per-method lists of extension handlers. Those lists need a handler type for each wrappable method, and none is declared for this form. I am declaring one delegate per extension point. Each takes the SDSBusinessTripRequest instance as its first parameter, because the helpers pass the instance through the chain. Each matches the method's return type: bool for canSubmitToWorkflow, NumberSeqFormHandler for numberSeqFormHandler, and void for the rest. performCurrencyLookup also carries a FormControl, matching how the sibling helper forwards its control argument unchanged.

The names follow the NameDelegate pattern in PascalCase. The helper's list fields probably refer to these exact names, so I still need to check them. Another helper in the project uses lowercase packDelegate, so casing needs care. A test should register one extension per method and confirm that each runs once, followed by the form's own method, with return values passed back.